The parameter cache reload is fragile. If a reload fails partway, later calls never retry it, because the reset marker already looks up to date. Two timeout rows for the same UF crash the whole reload. Thread-cycle rows that have only a UF are stored as CNPJ entries with an empty CNPJ, so the UF value never applies. Finalized-process codes keep stray spaces and repeats. An empty segment in the automatic 999 rejection list becomes an empty message. A missing UF value also comes back as null instead of an empty string. The reload should be robust and give correct per-UF values.

Parameter 0 works as a reset marker. When its ValorDefault differs from sUltimo_Reset, both tiers are flagged for reload. Today sUltimo_Reset is assigned as soon as the difference is seen, and again inside the loop when the row with CodigoParametro 0 comes up. Both assignments happen before the rest of the rows are processed. If anything in the long loop throws, the stored marker already equals the database value. The next call sees no difference and never reloads, so the process keeps half-filled dictionaries until someone changes parameter 0 again. I will keep the new value in a local sNovoReset, set it at both of those places, and assign it to sUltimo_Reset only at the end of the reload block, after the last rows are handled. A failed reload is then retried on the next call. Setting a flag in a finally block would not work, because then the marker would also be committed on failure.

One likely cause of such exceptions is visible in the timeout handling. UF-scoped rows go through dicUF_TimeoutComunicacao.Add, which throws on a duplicate key. Two rows for the same UF, for example differing only in a field that does not take part in this branch, abort the reload. I will switch to indexer assignment. It writes only when the key is absent or the stored value is 0, so the first non-zero value wins and a zero never hides a real timeout. The CNPJ and grupo económico branches still use Add. I am leaving them as they are, because their keys are probably more specific, but they deserve a look.

The three thread-cycle parameters (CICLO_THREAD_CONSULTA_STATUS_CNPJ, the processo incompleto cycle and the SAT status cycle) treat any row that is not global as CNPJ-scoped. A row with a UF but no CNPJ is appended as an empty CNPJ plus "#" plus the value. The reader never matches that entry, and the UF value is lost. I will add a branch for rows with a UF and no CNPJ that writes into per-UF dictionaries, the way dicUF_QtdNotasContingencia already works. I still need to confirm that dicUF_CicloThreadConsultaCNPJ, dicUF_CicloThreadProcessoIncompleto and dicUF_CicloThreadAtualizaStatusSAT are declared and cleared at the start of a reload like the other UF dictionaries. Otherwise a removed row would keep its old value. The code that reads these cycles also needs to check the UF dictionary between the CNPJ lookup and the global fallback.

The list builders need smaller fixes. For CodigosIndicamProcessoFinalizado the code already tests the trimmed code, but it stores the untrimmed one. A code written as "100, 101" then keeps a leading space and fails exact comparisons. It also keeps duplicates when a code appears in more than one row, since the list grows across rows. I will store the trimmed value and skip any code already present. For Rejeicao999Automatica, splitting on '#' turns a trailing or doubled separator into an empty string. An empty string in that list may match every message if the consumer uses a contains-style check, which is worth confirming, so I will skip empty segments.

Near the top of the file, when no value is found the code falls back to valorUf, which can be null. Callers probably expect a string they can compare or parse, so I will coalesce it to an empty string.

Tests should cover these cases. A reload that throws midway must leave sUltimo_Reset unchanged, so a second call reloads again. A reload that succeeds must store the new marker. Two UF timeout rows must not throw, and a zero must not overwrite a non-zero value. A UF-only cycle row must land in the UF dictionary and not in the CNPJ list. Codes with spaces and repeats must be stored once and trimmed. A 999 list ending in "#" must produce no empty entry. A missing UF value must come back as an empty string.